When the dash size in Setting Akta is entered with a decimal comma, as users in our culture do (for example "13,5"), the F7 line fill does not come out at that size. The string is turned into a number in a way that depends on the machine's culture, so the dashes are sized wrongly and the line no longer ends where it should. F7 should honour the configured size on any culture, and F8 should still strip those dashes while keeping real hyphens in the text, such as "2-5". The full-document line pass should also carry on past an empty line.

In ModGarisBaris the size is read as `Cfg.Akta.UkuranGarisDatar.Replace(",", ".")` and assigned straight to `UkuranHuruf`. The comma is swapped for a dot, but VB's implicit string-to-Single conversion then reads the text using the current culture. On a machine whose decimal separator is a comma, "13.5" probably parses as 135 or fails outright. If it parses as 135, the `> 20!` guard quietly replaces it with 12.5. Either way the user's 13.5 never reaches the dash font, so the dash count and line length are wrong.

I could parse with the invariant culture, but HapusGarisDatar_Cara2 already does `Val` on the dotted string. `Val` always reads a dot as the decimal point, whatever the culture. Using the same idiom here keeps F7 and F8 in agreement on what the configured size means, which matters because F8 has to recognise the dashes F7 wrote. The fallback above 20 stays as it is. An empty or non-numeric setting gives 0 from `Val`; I leave that behaviour alone in this change.

The test should set `Cfg.Akta.UkuranGarisDatar` to "13,5" inside `Host.Keep`, so the setting is restored for other tests. It should run F7 on "Nomor : 2-5" and pin the exact result. The 451 pt line, less 11 characters at 7.2 pt, fits 45 dashes at 8.1 pt, so the paragraph must be the text followed by exactly 45 dashes. F8 must then return "Nomor : 2-5" with its hyphen intact, clear the left border, and remove the shape. A wrong parse would produce a different count, so the exact string catches the bug.

While here, I'll extend the GarisDatarSemuaHal_Cara2 test with a document that has an empty third line. It should assert that the paragraphs after the empty line still get dashes, so the pass can't stop early there. ProsesTests gets its own assertions for the border end and the cap boxes alongside the related FrmProsesMinutaSalinan change.